Two local variable names in the FloorDesigner transform and element-removal helpers are misleading. One is misspelled and wrongly describes its contents, and the other is cryptic. Readers have to work out what each holds. Rename them so the code reads clearly, with no change in behavior.

When the source is a TransformGroup, the transform-stripping helper builds a new TransformGroup. It filters the source's Children down to those whose type is not transformType and stores that sequence in clonedTransoformGroups. That name is misspelled, and it is also wrong: the items are the surviving Transform objects, not cloned groups. I'll call it keptTransforms, since that says exactly what the filter leaves behind. Further down, the removal helper casts removeObject.Parent to Panel and stores it as pp, which tells the reader nothing. parentPanel fits better.

These are purely local renames. The Where predicate, the cast, and the Children.Remove call stay as they are, and so does the existing comment saying a null or non-Panel parent throws. Each variable is used only inside its own block, so nothing outside needs updating. Existing tests on transform removal and element removal should pass without any edits.